When a second branch logs in on a database that another branch has already used, it does not get its own currency report tags (report, trust and sample number). The after-login step only checks whether those tag rows exist somewhere, not whether they exist for this branch. Spreadsheet reports read the tags by FC, so the second branch's reports miss them. Each branch should get its own set. Rerunning the step must still not create duplicates.

The after-login step inserts three T_RP_ReportDataModel rows with ZrCode 'Currency', ModelID 0 and a fixed ModelGuid. It stamps them with ApplicationData.FC1. The IF NOT EXISTS guard looks only at ModelID=0, that ModelGuid and IsDel=0. So once branch 01 has its rows, the check succeeds for every other FC and branch 02 never gets any. I will add FC='{0}' to the guard, using the same format argument that already fills the inserted FC column. This keeps the step rerunnable per branch without a new key or a second query. I will also update the comment above the guard to say it keys on FC. Giving each branch its own ModelGuid would break the fixed identifier, which the reports probably rely on, so I will leave the GUID alone.

The test runs UpAfterLogin as 01, switches FC1 to "02" and runs it again, resetting FC1 in a finally block so other tests stay unaffected. Both runs should return no errors. It then checks that FC 02 has exactly ReportID, SampleID and TrustID under ModelID 0. It also checks that FC 01 still has 3 Currency rows, so the second run neither duplicates nor disturbs branch 01.